The car controller and its neighbouring scripts carry a lot of redundant Unity idioms. Examples are casting `GetComponent(typeof(...))` results, calling `.transform` on something that is already a Transform, copying a Vector3 component by component before adding to it, and writing a double-negated boolean where a plain conjunction says the same thing. The redundancy makes the code harder to read and review, and it adds a little needless work in per-frame and collision paths. I want these spots simplified to direct, idiomatic forms. Behaviour must stay exactly the same.

In `MCar.Awake`, each wheel script comes from `GetComponent(typeof(MWheel))` followed by a cast to `MWheel`. The generic `GetComponent<MWheel>()` returns the same component, or null, already typed, so the cast is dead weight. Later in `Awake`, `_nitroFlame1` and `_nitroFlame2` are read as `transform.FindChild(...).transform`. `FindChild` already returns a Transform, and a Transform's `.transform` is the same object. The same pattern shows up where the lights preset is chosen: `transform.FindChild("Lights").transform.FindChild(...)`, and the `NitroFlameL`/`NitroFlameR` local positions are set through an extra `.transform`. I can drop each of these without changing what is referenced.

The per-frame update reads `transform.rigidbody.velocity`. The component already has the `rigidbody` shortcut on itself, and it points at the same Rigidbody as going through `transform`, so I can read `rigidbody.velocity` directly.

`isGrounded()` returns `!(!a || !b || !c || !d)`. By De Morgan that is `a && b && c && d`, which matches the existing comment that it is true only when all four wheels report ground. Short-circuiting is the one thing to check. In the old form the `||` chain stops at the first wheel that is not grounded. The new `&&` chain stops at that same wheel. So the `isGrounded()` calls happen in the same order, and the same ones are skipped.

In the two collision deformation paths, `meshObj.transform.InverseTransformPoint` is used. That suggests `meshObj` is already a Transform, but I need to confirm its declared type before dropping `.transform`. If it were a GameObject, the shorter call would not compile. Each vertex there is also rebuilt as `new Vector3(v.x, v.y, v.z) + delta` before being stored back into the array. Vector3 is a value type, so `vertices[i] += deltaPos` gives the same sum without the pointless copy. The scaled form `deltaPos*4*(localColors[j].a+0.1f)` stays exactly as it is, just added in place.

The same cleanup applies elsewhere, and I'll do it in the same pass. `CarWinScreen` has the same lights lookup. `inGameGui` and `LoadigScreenScript` call `.transform.GetComponent` on a GameObject where `GetComponent` works directly, and `inGameGui` also stores `nitroLines` through an extra `.transform`. `Globals`, `FrontScreenCamera` and `gpsMinimap` use `.transform` on Transforms. In `MWheel`, a Vector3 is copied field by field and a value is multiplied by `1.0f`. `AdjustDPI` calls `GetComponent` a second time after already caching the result. `BikeSelectionRoom` builds a temporary bool where the comparison can be passed straight to `SetActive`. There are also a few temporaries in `inGameGui` that are only assigned and read once. In `gpsMinimap` I have to check that `target`, `circ` and `aiTarget` are declared as Transforms before removing their `.transform`.

None of this should change behaviour, so the main check is that everything compiles and that a race plays the same. A useful test would call `isGrounded()` with every grounded/ungrounded combination of the four wheels and compare it against the old expression. Another would deform a mesh with a known contact point and check that the vertex positions match what the previous arithmetic produced. Beyond that, I'll confirm in play that the chosen lights preset activates, the nitro flames sit at their offsets, and the minimap blips still track.